The method that loads query results for whichever report tab is selected repeats the same block for every tab: fill that tab's dataset under its table name, grab the table, set its default sort, store it in the tab's field and return it. There are about a dozen copies differing only in dataset, table name and sort string. It is hard to read and easy to get wrong when a tab is added or a sort changes. I want the per-tab differences stated once each, with no change to behaviour, table names, sort orders or which field is set.

Right now the method sets adapter.SelectCommand and then walks a chain of IsSelected checks: GuiaPedidos, GuiaPedidosEmissao, GuiaPedidosCliente, GuiaPedidosSituacao, GuiaPedidosMoeda, GuiaPedidosCidade, GuiaPedidosEstado, GuiaPedidosRepresentante, GuiaProdutos, GuiaCurvaABCCliente and GuiaAnaliseFamilia. If none match, it falls through to the CURVA_PRODUTOS table. Each branch except GuiaPedidosMoeda's does the same five steps: adapter.Fill into the tab's own DataSet under a fixed table name, look up that table from the DataSet, assign DefaultView.Sort, store the table in the matching dt field, and return it. Only the dataset, table name and sort string change between branches.

One branch differs from the others. GuiaPedidosMoeda fills dsMoeda and sets dtMoeda but never sets a sort. Whatever I write has to keep that, so the sort must be optional and left alone when it is not supplied. Passing an empty string is not the same thing: it would still write DefaultView.Sort. So I want a default of null and a null check before assigning.

I'm using a local function inside the method instead of a private method on the class. It closes over adapter, which has just received its SelectCommand, so I don't need to pass it in. It also makes clear the helper only exists for this dispatch. The helper takes the DataSet, the table name and the optional order, fills, looks up the table, applies the sort if one is given and returns the table. Every branch then becomes one statement, return dtX = Preenche(...). The assignment-as-expression keeps each field update on the same line as its return, so the cached field and the returned table stay the same object, as they are today.

I also considered a lookup table of tab to dataset, name and sort. But each branch writes a different field, so a table would need setters or a second step to update those fields. That adds more machinery than it removes. The if-chain order matters as well: GuiaPedidos is checked first and the last case is an unconditional fallback. Keeping the chain keeps that precedence exactly. The fallback stays a plain return with no condition.

The sort strings have to go across character for character, including the trailing spaces on several of them, such as "nome_cliente, data_emissao ". The DataView probably tolerates them, but I'm not tidying them in a refactor that is meant to change no behaviour. The table names passed to Fill and to Tables[...] are now the same argument, which removes one way for a future edit to mismatch them. Filling an existing DataSet again still behaves however adapter.Fill behaves now, because the call itself is the same. Nothing outside this method changes. The callers and the fields are untouched, and the local function needs a C# version that supports local functions and optional parameters, which the project probably already has.

A test should select each tab in turn and check three things. The returned table should be the same instance as the tab's field. It should have the expected TableName. Its DefaultView.Sort should equal the old string exactly. For the Moeda tab, the sort should remain unset, and with no tab selected the result should come from CURVA_PRODUTOS with "valor_venda desc, desc_produto asc".